The result engine's interface-key enumeration and the core beam width basis enumeration have been renamed, so the automation wrapper classes no longer build. The wrappers for beam width basis, cursor, crosshair, programmable settings, optical scale and partition need to resolve the same result engine services under the new names. The beam width basis wrapper must keep translating every public basis name to the right core basis and back. Automation users should see no change in behaviour and should keep their existing basis names; only the internal references should move to the new names.

Right now the beam width basis wrapper's constructor asks the core trunk for the result engine using `ResultEngineInterfaces.RESULTENGINE_TRUNK.ToString()`. If that lookup does not come back as an `ISupportGetInterfaceX`, it throws `AutomationCoreCorruptionException` with the same string. After that it fills two mirror dictionaries that map `ABeamWidthBasisNames` to `BeamWidthBasisType` and back. The lazy manager property fetches `IManageProgrammableSettings` with `RESULTENGINE_MANAGE_PROGRAMMABLE_SETTINGS`. Those enum members, and the underscore-style basis members such as `EPSS_95_4` and `KnifeEdge_Prog`, are now out of date, so none of this compiles.

The sibling wrappers have the same problem, and they were not even consistent with one another. The cursor and crosshair wrappers used `RESULTENGINE_TRUNK`. The programmable settings wrapper used `ResultEngine`, the partition wrapper used `Subtrunk`, and the optical scale wrapper already used `RESULT_ENGINE`. I want every one of them to fetch the result engine through a single member, `RESULT_ENGINE`, and to use that same text in the corruption exception. I'll build the string with `nameof(...)` rather than `.ToString()`. It is a compile-time constant, so the lookup key is fixed even if someone later gives the enum duplicate values or flags. It also gives the same text `ToString()` would give for an ordinary member. Still, I need to confirm that the core registers the result engine under "RESULT_ENGINE". If it used the old name text as its registration key, every constructor would start throwing the corruption exception. For the narrower lookups I'll keep `.ToString()`, just moved to the new members: `RESULT_SETTINGS`, `CURSOR`, `CROSSHAIR`, `RESULT`, and the translator's `STATE`. That keeps the edit to a rename. I won't switch those to `nameof` here.

The basis tables need the most care, because the new core names do not all follow from the old ones. `EPSS_95_4` → `EPSS954`, `KnifeEdge_10_90` → `KnifeEdge1090` and `KnifeEdge_Prog` → `KnifeEdgeProg` just lose their underscores. Two are different. `KnifeEdge_ISO` becomes `KnifeEdge1684`, and `EPSA` becomes `SAProg`. The public `ABeamWidthBasisNames` stay as they are: `EPSA`, `KnifeEdge_ISO` and the rest are what automation clients call, so renaming them would break callers. Only the core side of each pair changes. `D4Sigma`, `MovingSlit`, `PercentEnergy` and `PercentPeak` keep their names.

The comment in the constructor already warns that the two dictionaries have to be exact mirrors. If a key is present in one but missing from the other, the getter or setter throws `KeyNotFoundException`. So each pairing I change in the forward table has to be changed the same way in the reverse table. I also have to make sure no two public names end up pointing at the same core value. Because the reverse table is built from a collection initializer, a duplicate key would throw while the object is being constructed.

Some other spots need a look. The programmable settings wrapper also refers to the threshold setting keys, and those are being renamed too (`USE_PERCENT`, `ENERGY_CLIP`, and so on). It loses a `using` for the shared views namespace, which presumably it no longer needs. The partition wrapper builds its frame-size result keys by concatenating `RESULT` with ".frameInfoWidth" and ".frameInfoHeight". Those strings have to match whatever the result engine publishes, so they still need checking. `PartitionManager` keeps its old spelling in the partition wrapper, and I should confirm it still exists on the enum.

For tests, I'd like a round trip for every `ABeamWidthBasisNames` value through both dictionaries, with explicit checks that `EPSA` goes to `SAProg` and `KnifeEdge_ISO` goes to `KnifeEdge1684`. Each wrapper constructor should be called with a trunk that returns null for the result engine key, and should throw `AutomationCoreCorruptionException` carrying "RESULT_ENGINE". There should also be a stub trunk that answers "RESULT_ENGINE" and the settings key, so the lazy manager resolves, plus a missing-manager case that throws the corruption exception.